When an asset has two repairs recorded on the same day, the repair list and the edit form cannot tell them apart. Deleting one repair from the list removes every repair of that asset with that date. Saving an edit to one repair overwrites all of that day's repairs with the same details. Repairs on one date are common, for example two separate jobs with different reference numbers, so records are being lost or overwritten without warning. Deleting or editing a repair should touch only that one repair, and the others on the same day should stay as they were.

The delete handler in the maintenance list builds its DELETE from two things: the asset id and the date in column 7 of the selected row, which ChkDate turns back into yyyy-MM-dd. The edit form works the same way. SetDatas keeps Maint_Date as the update key, and the save path calls createUpdate on mis.Asset1_Maintenance with only Asset_Id and Maint_Date in the WHERE clause. Its comment claims this targets "only the row loaded in SetDatas", but that is true only when an asset has a single repair per day. With two repairs on one date, both statements hit both rows. That is the whole bug. Asset plus date is not a row key.

I need something that tells same-day repairs apart and that both screens already have. Column 0 of the list view holds Refer_No, and the edit form's dataset row has a Refer_No field. Adding it to both WHERE clauses narrows the match to the selected repair. It needs no change to the schema or to the list layout. A surrogate id would be cleaner, but the list and form are built around these columns, and carrying a new hidden key through both is a larger change than this bug needs. In the edit form I add a private Refer_No field next to Maint_Date, fill it in SetDatas from the loaded row (trimmed, like Maint_Date), and use it in the update condition. The update never changes Maint_Date, and probably never changes Refer_No in a way that breaks the key mid-edit. I still want to check that the form doesn't let Refer_No be edited in a way that matters.

Refer_No may be null on older rows, and the list shows that as an empty string. A plain equality on Refer_No would then match nothing, and delete or edit would silently do nothing. So I compare COALESCE(Refer_No,'') against the trimmed text. Both values are escaped for quotes, like the existing ones. Padding is a concern because the tests trim columns when reading back. Trailing spaces in stored values could affect the comparison, so it is probably worth checking the column type.

The tests should reproduce the same-day case directly. For delete, I add two repairs through the edit form on the same refer date with different reference numbers. The detail includes an email address, so I also check that such text is saved unchanged. Then I select the second list item, delete it, and assert the success message. The table should then hold exactly the first repair's Refer_No and detail. For edit, I insert two same-day rows straight into the table, select the second item, change only the detail, and save. The assertion is that exactly one row now has the new detail and the count is still two. That catches both the old overwrite and any accidental insert.